Across the MyAccounts view models, many files carry `using` directives for namespaces they no longer reference. These include the Contracts.Events and Contracts.Simulator imports in this file. The stale imports add noise, raise IDE warnings and make real dependencies harder to read. They should be removed without changing behaviour.

This file imports `TorviVex.Galrivo.App.MyAccounts.ViewModels.Contracts.Events` and `TorviVex.Galrivo.App.MyAccounts.ViewModels.Contracts.Simulator` alongside the Sort, TabbedMenus and Popups namespaces. As far as I can tell, nothing in the file uses a type from either of those two namespaces any more. They are probably left over from earlier refactoring, and they make the file look coupled to the contracts screens when it isn't. The same kind of leftover shows up in many sibling view models: `ViewModels.Base`, `INeedMoney.PPP`, `Shared.Adobe`, `UControls` and others. I'm cleaning them all up together rather than one file at a time.

I'm only deleting these two directives and leaving the remaining usings in their current order, so the change stays minimal and easy to review. Before I delete each one, I need to confirm that no type from it is referenced, including extension methods, attributes and types used only in XAML code-behind. If the build still compiles cleanly, no behavioural test is needed.